A Facebook Audience Network rewarded video that the player closes before it finishes should not grant a reward. Today only the happy path is covered, where the video plays to the end, rewards, closes and restores the sound. We want a guarantee that an early close still fires the show and close events but never the reward. Otherwise players get free rewards and the ad economy breaks.

The existing test boots the game with a Rewarded Facebook Audience zone and shows a video. It checks that the events are "showed Rewarded", "reward friend" and "closed Rewarded", and that AudioListener.volume is back to 1. Nothing checks the early-close path. I'll extend that test rather than write a new one, since the boot and logo setup is costly and the second show can reuse the same container and event list. I'll rename the test to say that it covers both cases.

After the first video, I wait until ads.IsAvailable(AdType.Rewarded) is true. Then I reach into MediationAdBehavior's _mediationReward, take the first zone in its _zones list, and set ClosedBeforeTheEnd on that zone's _reward RewardedVideoAd fake. That fake flag probably has to be added to the test double, and the reflection only works if those private field names hold. The test then pins that the two events after the first three are exactly "showed Rewarded" and "closed Rewarded", with no reward, and that no engine exceptions were raised. The CustomZones default to an empty list probably keeps zone loading from failing when the list is missing.